SoulBossPanelUILogic opens the buy-copy-scene-count window with a bare magic number, 228. The call should name that window so a reader knows what opens without looking up the UI table, and so it can be found by search. It should match how other panels refer to their windows.

In SoulBossPanelUILogic, two places call UIManager.ShowUI(228, ...). One is in the block whose comment talks about filling the buy window with row 1701. The other is the path that fires Event_InitBuyCopySceneCountUI with mCopySceneData. In both, the callback fires that event only after the window has opened. The number 228 says nothing about which window this is. The same literal also appears in ShenMoJiangYuLogic and MopUpUILogic, so a typo in any one of them would go unnoticed.

I'll pass UIInfo.TipBuyCopySceneCount in both calls, the same way other panels are moving to UIInfo names such as JieYuanShopUI and Relive. I'm not adding a local constant, because a shared name keeps every caller in step. The callbacks and their event arguments stay the same. I still need to check that TipBuyCopySceneCount really resolves to the ID 228 window and fits ShowUI's parameter type. A test should pin down that this button still opens the buy-count window and that the window still gets its copy-scene data.